The brake trigger on traffic cars allocates a fresh list of nearby cars every time a pooled car is switched back on, and every trigger callback and update first checks whether that list exists. This adds garbage in a pooled system and scatters defensive null checks. The list should exist for the whole life of the component and be emptied on re-enable, while braking behaviour stays the same.

Right now carsInside is declared without an initializer, so OnEnable creates a new List each time the car comes out of the pool. Because the field can in principle be null, OnTriggerEnter, OnTriggerExit and updateCollisionValues all call checkCarsList first, which lazily creates the list. That null state only exists because nothing sets the field at construction. If I initialize the list where it is declared, it is never null, the guard has no purpose, and OnEnable can just Clear it. Clearing keeps the existing behaviour that a re-enabled car starts with an empty trigger, since exits are not reported while it is off, and it stops per-enable allocation. Because the list is private, no outside code can hold a reference to the old instance, so reusing it is fine.

checkCarsList is public virtual, so before removing it I still need to check whether any subclass overrides or calls it; I expect none. The backwards loop in updateCollisionValues that drops cars destroyed or switched off while inside stays as it is. A test should pin down that a car disabled with another car in its trigger comes back with collisiondetected false, and that calling updateCollisionValues on a fresh component does not throw.